Other game code, chiefly EnemyAI and the teleport/effect objects, refers to object states by names that do not exist on the base game object class. Every object already runs on the single integer state machine numbered by GameUnit.UNIT_STATE, but those names are missing, so that code cannot build. It needs those names to exist here and to map onto the same integer values, so that enemies, units and world objects keep one consistent state numbering.

The base game object class currently declares only the GameObjectType enum (with values such as Effect and WorldObject) and a protected mType field. State is handled as a plain int shared by every object, and GameUnit.UNIT_STATE is the only thing that gives those numbers names. Other code probably expects state names reached through this class: names for teleport, hit-ground, run and block-hit states, an enemy-style set with ATTACK and KNOCKBACK, and some bare int constants that EnemyAI compares against without a cast. None of these resolve at present.

I do not want a second numbering. Every new name should be defined as a cast of an existing GameUnit.UNIT_STATE member, so the values cannot drift apart. I will add a GameObjectState enum, a GAME_UNIT_STATE enum, and const ints for the comparisons EnemyAI makes uncast. An enum would force casts at every call site, and consts avoid that. The awkward cases are ATTACK and KNOCKBACK, because UNIT_STATE has no slots for them. I will reuse BLOCK and BLOCK_HIT, on the assumption that enemies never enter those states. I will write that assumption down, because if an enemy ever blocks, ATTACK and BLOCK will be the same number. STATE_ENTER_TELEPORT shares a value with ALIVE and STATE_HITGROUND shares one with STUNNED, which has the same kind of risk.

The callers probably need a check to confirm they use these names the way I assume. A test should pin each alias to its UNIT_STATE value, for example GO_STATE_HITSTUN equal to FLINCH and KNOCKBACK equal to BLOCK_HIT. It should also confirm that an enemy moved into ATTACK reads back as the expected int.